The V3.0-to-V2.0 admin weekly-timer converter in the V7.7 conversion layer does its first hop, V3.0 to V2.3, through a V30toV23 converter kept inside the v4 V7.7 namespace. That logic already exists in the shared v3 V3.0 conversion layer, and other v4 converters (the V7.16 ones and V7.7-to-V2.0) keep their own copies too. The copies can drift apart, so a fix in one place may not reach every path. The weekly timer item, the timer setting list, lunch time and overtime should all use the single shared V3.0-to-V2.3 conversion, with results unchanged.

Today ConvertItem, ConvertList, ConvertLunchTime and ConvertOverTime in this V30toV20 Admin class each call V4.DataConvertV77.UnityToUnity.V30toV23.Admin.CWeeklyTimer first. For the item, lunch-time and overtime methods, that call fills a temporary V2.3 object through ref. The V20 step then fills dest, and these methods create dest when it is null. ConvertList chains the two list conversions with no destination. The V3.0-to-V2.3 step is generic V3.0 logic, so a per-version copy under the V7.7 namespace is a duplicate. The V7.16 and V7.7-to-V2.0 converters keep their own copies as well.

I'll point every first hop at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.Admin.CWeeklyTimer by its fully qualified name. A using directive won't do the job. Inside the DRADEVIO.bt.psa.v4.DataConvertV77 namespace, a short V30toV23 reference still resolves to the local copy first, or at least becomes unclear to a reader. The full name makes the target unmistakable. The same edit goes into the V716 V30toV20 converter, the V77toV20 converter and the V716toV20 converter. I'll also drop a using for the Permanent.Logic namespace in the V77toV20 file that probably isn't needed. Whether the local V30toV23 copies can then be deleted, and whether the v4 projects already reference the v3 conversion assembly, still needs a look.

The main risk is a behaviour gap between the copies. The shared converter must take (source, ref dest) and return the V2.3 object just as the local one does. It must also treat a null ref dest the same way, since temp starts out null here, and map every field identically. I'll compare the two implementations before switching. A test should convert a known V3.0 weekly timer, a timer setting list, a lunch time and an overtime to V2.0, and check field for field that the results match the current output. It should cover a null dest, where a new object comes back through ref, and an empty list.